The GPS receiver window starts and stops an NMEA receiver on a serial port, but its position never shows on the map in a way that can be trusted. As soon as Start is pressed, the program treats the receiver as having a position, even before any valid fix has arrived. After Stop, the old receiver still counts as the current GPS position. The map should mark the receiver's position only once a real fix has been received. It should follow each new fix, and Stop should remove the mark at once. Closing the window should still leave the receiver running.

Right now Button1_Click builds a new GPSVerwaltung and stores it straight into the shared Module1.GPS before a single sentence has been read. It sets the averaging flag and GPS_IsRunning on it there. Position_Lesen then fills GPS_Position and GPS_Time whenever a GGA sentence with a non-zero fix quality and non-empty latitude and longitude arrives. Stop closes the port and only flips GPS_IsRunning to False. The object stays in Module1.GPS with its last position.

The map is about to draw a marker for Module1.GPS after every repaint, through the AfterPaint handler in Form1 that calls Draw_GPS. With that, the current behaviour turns into two visible faults. Between Start and the first fix, GPS already exists, so anything that draws "if GPS is not Nothing" would put a mark at whatever GPS_Position holds by default, which is probably the origin. After Stop, GPS is still set, so the mark would stay frozen on the map. I could make Draw_GPS check GPS_IsRunning and some has-a-fix flag, but then every consumer of Module1.GPS has to know those rules. It is simpler to make the shared variable mean one thing: a receiver with a real position, or Nothing.

So the window keeps its own private reference to the receiver it is driving, Empfänger. Everything that configures the receiver or feeds it data uses that reference: Start, the averaging checkbox, and the parsing in Position_Lesen. Only at the end of Position_Lesen, after a valid fix has produced a position, is Module1.GPS set to Empfänger. The label and Form1.GIS.Update() follow from there. Assigning it on every fix is harmless, and it means the first fix is the moment the map starts marking. Stop clears Empfänger and GPS and then calls Form1.GIS.Update(), so the repaint drops the mark right away rather than on the next unrelated redraw. The load handler's "GPS aus / GPS läuft" text now depends on Empfänger, because GPS being Nothing no longer means the receiver is off. It may simply be waiting for a fix.

Edge cases need attention. A sentence with fix quality 0 or empty coordinates must still leave GPS untouched, so a receiver that never locks never appears on the map. The early exit in Position_Lesen now tests Empfänger. A late sentence arriving after Stop therefore finds Nothing and exits instead of setting GPS again. Whether that late sentence can actually race with Stop depends on how Port_DataReceived hands lines over to the UI thread. That still needs a look. Averaging keeps working as before, with the averaged value becoming the published position.

The window also keeps Empfänger and Port as instance fields. If closing the window disposes this instance and a fresh one is opened later, the new instance sees Empfänger as Nothing and shows "GPS aus" while the old port may still be delivering data. I should check how the form is shown and closed, because "closing keeps it running" relies on it. Draw_GPS in Form1 should be checked too, so that it does nothing when GPS is Nothing.

A test should pin down these points. After Start and before any GGA fix, Module1.GPS is Nothing and no mark is drawn. After one valid GGA sentence, GPS is the receiver, and its position equals the transformed coordinates or the running mean when averaging is on. A sentence with fix quality 0 changes nothing. After Stop, GPS is Nothing, GPS_IsRunning on the old receiver is False, and the map repaints without the mark.